The settings form test covers the shaft up position, the wash-management checkbox and the first SBCD option label. It does not cover the SBCD option numeric values, the auto-wash checkbox, or the wash inactivity value that lives in DM 59. A regression in saving, reloading, uploading or downloading any of these would go unnoticed. The test should prove that these values survive a save and reopen, and that the wash inactivity value is read from the PLC on upload and written back on download.

Today the test sets utShaftUpPosition, checkWashManagementEnabled and txtSBCDOpt1 and clicks btnSaveSettings. It then reopens the form and asserts that those values come back. After that it sets DM 53 on the fake transport, uploads, clears DM 53, downloads, and checks that 321 was written back. The SBCD numeric fields, checkAutoWash and every PLC address other than 53 are never exercised. Losing persistence on those fields, or mapping them to the wrong register, would not fail anything.

I'll extend the existing round trip rather than write a separate test. The form setup, the save and the reopen already exist, and this keeps every persisted setting in one save-and-reopen scenario. Before saving I set utSBCDOpt1 to 5, utSBCDOpt2 to 7 and check checkAutoWash. After reopening I assert each value. The two numbers differ so a swap between the option fields shows up.

For the PLC path I mirror the DM 53 pattern on DM 59, the wash inactivity value in seconds. I set it to 600 before upload, zero it before download, and assert 600 lands back in DM 59. Zeroing first matters, or a download that skips the register would still pass. I also need to confirm the form really maps that setting to DM 59; if it doesn't, the assertion exposes it. No production code changes here, only test code.